The test comments across the game test suite still carry job codes such as "J31:", "J20:", "J21:" and "J22:", along with ranges in class summaries like "J23-J26" and "J17-J19, J27, J28, J30". Those codes refer to an internal work breakdown that means nothing to someone reading the tests now, and they make each comment read like a tracking note rather than a plain description of the behaviour under test. I want the codes gone from the comments and summaries, so each one simply states what the test checks, with its wording otherwise kept as it is.

Each test in CombatTests opens with a comment that begins with a job tag: "J31:" for the pooled effect, slow motion and music tests, "J20:" for the hitbox, nullifier and monster bite tests, "J21:" for the hero-change test, and "J22:" for the ghost taking a statue. After the tag the comment describes the behaviour in full sentences. The tag adds nothing the test name and sentence don't already say, and a reader can't resolve it without knowing the old job list.

The simplest fix is to delete the tag and keep the sentence exactly as written. Each comment already starts in lower case after the colon. I'll leave it that way rather than capitalise it. That way the edit only removes the prefix and doesn't quietly reword anything, which keeps the change easy to review. I could rename the codes to descriptive section labels instead, but the sentence after each tag already is that description. Adding a label would just repeat it.

There are a few forms to watch for. Some tags combine jobs, like "J10/J8:". Some are ranges in an XML summary, like "J23-J26:" in ProgressionTests. LevelTests uses section dividers such as "---- J17: level start and map generation ----", and there the code goes but the divider text stays. Two summaries phrase the codes as part of the prose, "The level jobs (J17-J19, J27, J28, J30)" and "the meta jobs", so removing the parenthetical alone leaves awkward wording. Those need a light rephrase, to "The level tests" and "The menu scenes", instead of a bare deletion. Within this file every occurrence is a simple leading "Jnn: " followed by a continuation line, so the wrapped second lines stay untouched.

The same cleanup has to run through MetaTests, LevelTests, BotTests, ProgressionTests, the menu-scene builder summary, and probably other test files that use the convention. I should search the test project for a pattern like "J" followed by digits inside comments to make sure none are left. I also need to check that the search doesn't catch identifiers or string data that happen to match.

This is a comment-only edit, so no test should change behaviour. The right check is that the suite builds and the same tests pass as before. It's also worth a quick look that no attribute like [Fact] or [Theory] was shifted while editing the comment lines above them.